FocusItem has two constructors: an older one taking label, action, isInteractable and graphic, and a main one. Call sites that use the older form mislead readers about what each argument means. Remove the older constructor and bring every caller onto the main one's parameter names, without changing behaviour.

FocusItem has a main constructor whose parameters include getLabel, onActivate, isAlive and fallbackGraphic. It also keeps an overload taking label, action, isInteractable and graphic. That overload forwards to the main constructor, passing null in the slot between isInteractable and graphic. The button helpers here, and the dialog button code elsewhere, still call the old overload with named arguments. So the same concept goes by two names: "isInteractable" in the callers and IsAlive on the item. I want one entry point. I'll delete the overload rather than keep it as a shim.

Every caller then has to move to the main names, or the build breaks on the named arguments. The null the overload passed is replaced by the main constructor's default for that parameter. I assume that default is null, but I still need to check it. The lambdas stay exactly as they are. The alive check is still active-in-hierarchy and interactable. The activate lambda still rechecks before calling onClick.Invoke. A test should confirm that a disabled button reports IsAlive false and that activating it does nothing. I also need to search the rest of the project for other callers of the old overload.